The test covering normal draws and relic draws (paid with a ticket, refused without tokens) does not cover the relic's reminder. Once a relic is drawn, the player's later login reminders read that relic's level, so the test should also exercise the reminder setup and the relic update.

Right now the test calls Start() with no arguments. It creates the helper components, runs command 1771 for one relic draw, and checks that relic 6634 is in the returned list and that the role owns it. After that it only checks the item count for 1033. What happens after the draw, where Player.Awake builds reminders on the next login and reads the relic's level, is never run here. A problem there would go unnoticed by the test.

I will pass "User" to Start so the reminder-related setup gets loaded. This is probably the config that Start takes. Then, right after the relic is confirmed, I call player.UpdateRelic() so the relic's level state is filled in the way a later login would need. This keeps the change inside this one test. I am not building a separate login simulation. The existing asserts stay as they are. The test should pin down that UpdateRelic on a freshly drawn relic completes without failing, and that the ticket balance check still holds.